Several methods across the codebase assign a result to a local variable only to return it on the next line. This adds noise and probably trips the "redundant local before return" style rule. These should return the value directly, with no change in behaviour, so the code reads consistently.

In the import factory, the GeoJSON branch awaits GeoJsonImportableSourceProvider.Create(...).ConfigureAwait(false), stores the result in a local named provider, and then returns it. The local has no other purpose. It is not logged, checked or reused. The same pattern shows up elsewhere. The unit converter's Convert stores its result before returning it, and so do the grid feature builder, the SQLite table-exists check, the KML LineString builder, the SQLite factory helpers and the SqlCe string helpers, including two switch expressions. I am treating this as one cleanup sweep, not fixing each spot on its own.

Returning the awaited expression directly keeps ConfigureAwait(false) exactly where it is. The evaluation order and the returned value stay the same, so callers see nothing different. I am not moving the await out or removing it. Returning the task without awaiting would change how exceptions surface and would clash with the async signature. No new tests are needed. The existing import tests for .geojson files, and for .json files that pass LooksLikeGeoJson, should still pass unchanged.